The schedule editors each check name uniqueness and rebuild the tree header through their own helper: TreeviewHelper here, CommonMethod and treeMenu in the other screens. Renaming a schedule can therefore behave differently depending on which screen is used. All schedule screens should use one shared name check and one shared header builder, so that renames behave the same everywhere.

On rename, this editor calls TreeviewHelper.Treeview_NodeDoesExisted on MainWindow.YPMBulAOhq and shows the "already existed" message when it returns false. It then resets txtName to sName_old. The comment says the result really means "name is free", which contradicts the method name. After a successful update, the header is rebuilt with TreeviewHelper.tBoxHeader using the name, "Schedule.png" and two false flags. The other schedule editors do the same job through CommonMethod.CheckScheduleName/GetTreeNodeImage and treeMenu.IsNameAvailable/CreateHeader. I am moving all of them to the shared a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.IsTreeItemNameValid and TreeViewHelpers.ControlInvoker.populateTreeViewMenu. I am not reworking the logic in any one helper, because a single shared implementation removes the drift. IsTreeItemNameValid is named to match the existing negation: false means rejected. I need to confirm it returns true for a free name.

The Tag layout and the second argument of each header call stay as each editor has them. The third Tag slot still differs between editors (1 here, 0 in one other). A test should rename to a taken name and expect the message plus a revert to sName_old. It should rename to a free name and get the new header. Renaming to the current name should skip the check.